The server game code still imports namespaces it no longer uses: Zenmetor.MCP and zenmetor.Telbeto.MatchMaking. These stray imports tie the file to modules it doesn't need and make it harder to build or move. They should go, with behaviour unchanged.

This file in Zenmetor.ContractKiller3.Game.Server pulls in Zenmetor.MCP and zenmetor.Telbeto.MatchMaking alongside its many type aliases. As far as I can tell, nothing in the file still refers to types from either namespace. They probably linger from earlier code. While they stay, the file depends on those modules for no reason. A sibling server file carries the same kind of stale imports (MCP, MD5, MatchMaking, StateEvents), and I am cleaning that one as well.

The fix is simply to delete the two using directives. I keep zenmetor.Telbeto, because other code still relies on it; the UpdatedStates alias names its types in full and does not need the import. Before deleting, I still need to check that no extension method or unqualified type resolves through these namespaces. If one does, the right fix is to qualify that use, not to keep the import. The test is that the project compiles cleanly and the server tests pass unchanged.